Our checkboxes still use the engine's default check icons. They look out of place next to the rest of the hand-painted theme. Checkboxes should instead get a small square icon that matches the palette. Unchecked, it should read as an inset field with a bright border. Checked, it should be an amber field with a clear dark tick. That way toggles in the HUD and menus look consistent and are easy to read.

The Look class already builds the theme in code and owns the palette colours: Amber, LineBright, Inset and Page. So the cleanest route is to paint the checkbox icon from those colours at runtime. Shipping separate image assets would drift the moment the palette changes. I'll make a single method that takes a bool for checked or unchecked and returns a Texture2D. It creates an 18-pixel RGBA image and fills every pixel except the four corners. Skipping the corners gives a slightly cut square instead of a hard one. When unchecked, the edge pixels get LineBright and the interior gets Inset. When checked, the whole field is Amber.

The tick is two straight strokes, from (4,9) to (7,12) and from (7,12) to (13,5). For each stroke I step along the line about twice per pixel of length. At each step I set the pixel and the one below it in Page colour, which makes the tick two pixels thick. All coordinates stay well inside the 18-pixel bounds, even with the +1 row, so SetPixel never goes out of range. The theme setup probably still needs to assign these textures to the CheckBox checked and unchecked icon slots. A test could check the corner transparency, the border and fill colours, and that a pixel on the tick path is Page.